Opponent line-ups break when the game's downloaded data doesn't match what the server sends. In a PvP search, if a line-up hero isn't in the downloaded hero file, the reveal should still show that hero's face rather than fail or show a wrong name. On the ranking screen, a hidden line-up whose only heroes sit in the fifth and sixth slots should show both faces. Data on the device can be stale, and these screens shouldn't depend on it being complete.

The opponent line-up views probably resolve each hero through the downloaded hero dictionary (DN_DicHero0_en) before drawing a slot. When an id has no record, that lookup likely throws or leaves the slot empty. The hidden-line-up drawing on the ranking view also seems to mishandle line-ups whose only heroes are in the fifth and sixth slots, though I still need to check exactly how. The related screens show the same pattern: the dictionary trusts the declared counts in the file headers, and the tactic info assumes its file and entry exist. So I want each of these paths to tolerate missing data. The hero face is drawn from the card id alone, and the name is left out when there is no record. I'd rather do that than refresh or re-download the data before every battle, because the face image needs nothing from the dictionary.

For the PvP test, I'll change the third hero's record id in the player's hero file from 1004 to 9004, so Bronze Axe can't be found. After revealing, the test expects "7,900" and the en_504 face to be shown, and no "Bronze Axe" text. On the ranking view, I'll tap the fourth row's bar, wait for "Far Outpost(", and expect both en_503 and en_504 to be shown. The dictionary and card tests cover the other paths: no logged exception when header counts overstate the records, and a "Not Found" fallback that can be dismissed.